Two regressions need test coverage. If the current save slot is reset, play should keep recording into that slot: loading a level afterwards should update its last level. Replaying a held audio player under a lowered global sound volume should keep its volume steady, not shrink it on each replay.

The reset test currently stops after checking that, back in "MainMenu", the first save-game button is disabled once the slot is reset. It never checks what happens when the reset slot is the one in use. My concern is that the reset probably detaches the running game from slot 0, so later level loads record nowhere. To pin this down, I reset again with ResetSaveGameMessage.CreateMessage(), go back to "MainMenu", call LevelLoadManager.LoadLevel("RoomB", false), and assert that saveGameInfos[0].lastLevel is "RoomB". The fix itself is probably in the save handling and still needs a look.

In the audio test, the held players are checked for playing state and pitch, but never for volume under NGUITools.soundVolume. If Play scales the source's current volume by the global volume, each replay would shrink it further. So I set soundVolume to 0.5, step once, and record held[0].source.volume. Then I replay twice with a step after each and assert the volume is unchanged. Two replays are enough to show the scaling does not compound.